The battle code decides where to show floating numbers (damage tips, energy gains, heal amounts) by comparing the current scene id against the raw literals 107 and 108. The same comparisons appear in many skill, buff and far-attack classes, with at best a trailing "// pvp" or "// craft" comment saying what they mean. Readers must already know which number is which, and changing a scene id means hunting down every copy by hand. The PvP and craft scene ids should have one named, shared definition that every check refers to. Behaviour in every scene must stay exactly as it is today.

In FarAttackNoMove there are three places that route a UI number when there is no OrcUiManager instance. The first shows the hit tip through showBattleTipFont, the second shows energy through showUiEnergy with _skillModel.add_sp, and the third shows healing through showUiNumber with addhp at mAttacker. Each one asks LongExistManager for getSceneId(). If the id is 107 it calls PvpUiMain on HudType.PvpMainPanel. If it is 108 it calls CraftUiMain on HudType.CraftMainPanel. Any other scene shows nothing, as the existing comment says. The logic is correct. The problem is that 107 and 108 are unexplained numbers, and they are repeated here and across FarAttackFlow, FarAttackFlowBow, FarAttackHurtAndHeal, SkillAddHp, SkillHealChain, StealEnergyBuff, AbsorbDamageAndHealBuff and OrcBuffManager.

I will use named constants, ConstGame.PVP_ID and ConstGame.CRAFT_ID, since the project already has a ConstGame class for game-wide values. They must be compile-time constants equal to 107 and 108, so every comparison stays a plain integer equality. I considered two other options. One is helper predicates such as "is PvP scene" on LongExistManager. The other is pulling the whole PvP/craft/Orc dispatch into a shared method, because the same if/else chain is copied in each class and that duplication invites it. Both would change how the call sites are structured and make the change larger. Swapping only the literals keeps the change mechanical and easy to check, and it leaves room for that refactor later.

No edge cases change. The OrcUiManager branch still wins first, and scenes other than the two ids still show nothing. The one thing to get right is the values themselves: if PVP_ID and CRAFT_ID are swapped, PvP scenes would reach for CraftUiMain and the reverse. The other places that compare getSceneId() against literals, including OrcBuffManager's buff-skipping checks, need the same change in the same pass so none are left behind. I should also search the rest of the project for any remaining 107 or 108 scene checks.

A test should assert that ConstGame.PVP_ID equals 107 and ConstGame.CRAFT_ID equals 108. If scene ids can be faked, it should also check that scene 107 routes to the PvP panel, 108 routes to the craft panel, and any other id produces no number.